The test helpers that build small scenes are copied in several places. MiniGameTestsBase has its own camera, tappable-object, plain-object and tap helpers, while the room scene builders (KucaScena, ScenaZaSobe) each keep near-identical object, button and tap code. The copies have already drifted: parameter order, default collider sizes and how a tap is sent all differ. I want a single shared set of these building blocks that every test and scene builder uses, so a fix or tweak lands once and every scene behaves the same way.

Today MiniGameTestsBase, which derives from EngineTest, defines protected static helpers. Kamera makes an orthographic camera at z -10, optionally tagged MainCamera, with a FrostAnimation. Dugme makes a unit BoxCollider at (x, y, 0). Objekat makes a named, optionally parented, on-or-off object. Tapni presses and releases the mouse at the camera's screen point, one frame each. KucaScena and ScenaZaSobe repeat the same ideas under names like Objekat, Objekti, Go and Dugme. Because MiniGameTestsBase's versions are protected, the scene builders, which are not test classes, can't reach them, and that is probably how the copies came about.

I'm moving these helpers to EngineTest as public statics. That way the builders can pull them in with a static using, and MiniGameTestsBase just inherits them. I'm not leaving thin wrappers in the base class. Same-named protected statics there would shadow the inherited ones and keep the duplication alive. The base class keeps only what is truly mini-game specific, such as Tekst and Zvuci, and its summary comment should say that cameras, buttons and taps now belong to EngineTest. The behaviour has to stay the same. The float overload of Dugme still means a unit collider at z 0. Tapni still does down, frame, up, frame, now built on a screen-point Klik. Kamera keeps the FrostAnimation, because dialogs fade it in.

The subclasses' existing calls to Kamera, Dugme(name, x, y) and Tapni should compile unchanged once name lookup reaches the base. I still need to check that no mini-game test passes arguments in a different order, and that no test relied on calling a name from a derived class that resolves differently now. KucaScena's instance Tapni(GameObject) and Dugme(string, Transform) share names with the statics, so inside it I'll call EngineTest.Dugme and EngineTest.Tapni explicitly. The existing mini-game, puzzle and tutorial tests passing unchanged is the check that taps still land.